After a document is deleted, or sent and removed locally, the app marks the "worksheet number" as needing a refresh, even though these are general documents and not only worksheets. The flag should be named for documents, so it is clear which displayed count goes stale after these operations.

In this model, the delete path calls documentService.DocumentDeleteAsync and the send path calls DocumentSendAndRemoveLocallyAsync with the terminal's store, terminal and staff ids. Both then set AppData.WorksheetNumberNeedsUpdate to true. The operations act on documents in general, so a flag named after worksheets misstates what has changed and what the consumer should recount. I am renaming the flag on AppData to DocumentNumberNeedsUpdate and updating both setters here. The logic stays the same: the flag is still set only after the service call returns without throwing, so a failed delete or send leaves it untouched.

Because the flag lives on AppData, the rename has to reach every other reader and writer of it. That probably includes whatever view or page polls it to refresh the document count and then clears it. Each of those sites still needs a look. A test should confirm that a successful delete and a successful send each set DocumentNumberNeedsUpdate, and that an exception in either path leaves it unset.